Opening or refreshing the skill panel counts every already-levelled skill toward the daily "upgrade skill" achievement, even though nothing was upgraded. The daily progress should only move when the player actually buys a skill level. Otherwise the achievement is inflated just by viewing skills.

Today SkillItem.Init calls AchievementCheckManage.Check with Meiri_UpgradeSkillCount whenever skillLevel is above zero, and then refreshes AchievementBox. Init runs for initial display as well as after an upgrade, so any skill at level 1 or higher bumps the counter when it is first shown. The packed id is base*100+level, and the upgrade path re-runs Init with the next id. So the reliable signal is the incoming skillId being exactly SkillId+1, checked before SkillId is overwritten. I prefer that to adding a separate flag on the upgrade call, because it keeps the check in one place. A fresh item has SkillId at its default, so an initial Init won't match unless the id happens to be one more than it. That is probably fine, but worth a look.

In the test, the first Init of a levelled skill should leave AchievementCheckManage.Instance.Progress empty. The "Meiri_UpgradeSkillCount 1" progress text should appear only after UpgradeBtBtOnClick succeeds.